The friend-options menu filters its entries on the wrong friend types. "Add" is hidden for players in the Apply state when it should be hidden for players already followed, and "Remove" is hidden for Blackback players when it should be hidden for recommended strangers. Wrong actions appear for these players.

Today the button list always starts with Visit. It adds "friend_add" unless info.Type is FriendType.Apply or FriendType.Friend. It adds "friend_remove" unless the type is FriendType.Blackback or FriendManager.Instance.IsNpc(info.GpId) is true. That means a player I already follow (Attent) is offered Add again. A recommended stranger, whom there is nothing to remove from, is offered Remove. The conditions point at the wrong enum members.

Elsewhere the suggestion list is keyed by FriendType.Recommend rather than RcFriend. So I change the checks here to use FriendType.Attent for the Add exclusion and FriendType.Recommend for the Remove exclusion, and I update the comments to match. The NPC exclusion and Visit always coming first stay as they are. A test should check that Attent and Friend players get no Add button. It should also check that Recommend players and NPCs get no Remove button, and that Apply players now do see Add.